Several UI test classes repeat the same boilerplate. To open an activity, each one runs a block on the UI thread that sets App.Current state and starts the activity from the top one, and then asserts a wait until that activity is on top. Each also opens its own SQLite connection to agent.db3 in the Personal folder to read back saved rows or counts. These copies differ slightly and drift apart. The tests should do both things through one shared place, so each test only states the app state it needs and the SQL it checks, and behaves exactly as before.

In this test file, OpenForm and the customer-info test each wrap their setup in AndroidHost.Run. The lambda sets activepoi_id, customid, iscustommulti and similar fields and calls AndroidHost.Top.StartActivity(typeof(CustomActivity)), and after Run the test asserts AndroidHost.WaitFor(() => AndroidHost.Top is CustomActivity). Row builds its own SqliteConnection on Path.Combine(TestHost.Personal, "agent.db3"). It reads the first record into an object array, or returns null when there is no row. The visit and survey tests and PoiTests have the same patterns, with their own Count and Scalar helpers.

I am putting both patterns on TestHost. Open<T>(Action set) runs the setter and StartActivity(typeof(T)) inside AndroidHost.Run, then asserts the wait for T. The ordering is the same as today: state first, then start, all on the UI thread. Row(string sql) keeps today's contract of returning the first row or null. Scalar is then just the first column of that row. A generic type parameter fits better than passing a Type, because the wait check needs "is T". I considered making Scalar call ExecuteScalar instead. I chose to build it on Row so there is one connection path. Scalar must still run statements such as PoiTests' insert into OutPoiGPS. ExecuteReader executes the statement, and Read then returns false, so null comes back. Callers of count queries in the visit and survey tests cast the result to long as before.

In this file the System.IO and Mono.Data.Sqlite usings go away, because Row now only builds the SQL string and hands it to TestHost.Row. The call to AndroidHost.Command("screen") after opening the form stays. The other test files drop their local helpers in the same way. The checks to pin down are that form fields are still saved and come back, and that CustomActivity is on top after Open. A missing row must still give null.